Several shared source files carry a long tail of using directives for namespaces they no longer need. Some of these probably point at code that has been reorganised. The leftovers clutter the files and make short type names resolve differently depending on which imports happen to be present. This is fragile: a stray import can break the build or bind a name to the wrong thing. I want these files trimmed to the imports they actually use, and every type reference in them resolving to the intended type. The build must stay clean and behaviour must not change.

The file imports namespaces it does not appear to use: ValviDor.Model.Core.Enums, Models and StateProvider, ValviDor.Model.PDF.Core.StateProvider, the markup-list and input-area view-model namespaces, ValviDor.Model.Core.Events and PlatformCommon.Scripting. I will drop them, and the same pruning applies to the Mac-side files. The new HandlerDocumentContext delegate lives directly in PlatformCommon, so code in that namespace or importing it can reach it without extra imports. Whether any of the dropped imports was the only thing supplying it still needs a look.

The subtle part is name resolution. This file is declared in namespace PlatformCommon, and PlatformCommon.ToolChest is also a namespace. Inside PlatformCommon, the simple name ToolChest therefore binds to that child namespace before any using directive is consulted. Writing the type as ToolChest.ToolChest makes the intent explicit. That covers both the ToolChest property declaration and the local oToolChest in the annotation-interaction branch, just before the properties-mode check. Both sit in a type context, so the property that is also called ToolChest should not interfere with the lookup. I will still confirm that by compiling.

The Helvetica font lookup currently says FontItem.AFontItem. I will write it out as Mirilix.PDF.Fonts.Cache.FontItem.AFontItem so it no longer depends on which imports are in scope. A file-level alias would also work. With only one use site, though, full qualification is clearer and cannot collide with another FontItem brought in elsewhere.

Nothing here should change runtime behaviour. The check is that the whole solution builds with no new errors and no ambiguity warnings. Adding the properties-mode annotation path with an active ToolChestItem should still read the item from the same ToolChest instance. The clipped text drawing that uses the cached Helvetica font should render as before.